The migrator's helper code carries redundant casts and throwaway temporaries that compiler and IDE hints flag. The wanted outcome is the same behaviour with those removed, so real warnings stand out and the code is easier to read and review.

The `ToSqlString` extension methods check `time` for null, throw `ArgumentNullException`, and then format it with `string.Format` under `CultureInfo.InvariantCulture` and the `SqlFormat` pattern. The argument is explicitly cast to `(object)`. That cast is noise: the value would be passed to the object parameter anyway, so the compiler boxes it the same way without it. Although the methods first check for null, the `DateTimeOffset` overload takes a non-nullable parameter. A non-null nullable boxes to its underlying value either way, so the formatted text should be identical.

I am dropping the cast rather than restructuring the methods, for example by switching to `ToString` with the format. That keeps the change purely cosmetic. The same kind of cleanup applies in the progress reporter and in `Main`, where single-use locals can be inlined. Any other flagged spots still need a look. A test should pin down that `ToSqlString` produces exactly the same invariant-culture string for a fixed timestamp before and after this change.